Every data-access class in SELVEVAN.Access opens its database its own way, with a different name and a different app setting each time. The upload-file class is one of them. It also queries a lowercase `upfile` table, and its paged listing passes arguments in an order the paging helper does not expect. Uploaded files should load and page correctly from the one shared database.

UpfileDA builds its Database through DataManager.CreateDB("SqlHelper", …AppSettings["TablePrefix"]). Its sibling classes each pass their own mismatched pair: "cms" with DataBaseType, "Article" with SrvMsg, "ConnectionString" with Provider, "client" with CmsVersion. I'm pointing all of them at the single "SELVEVAN" configuration so they share one connection. I also need to confirm that this entry exists in the project config. The lookup by InfoID uses "upfile", which I'm changing to "Upfile" so it matches the table name used in the paging call. It probably only matters on a case-sensitive collation, but it keeps things consistent.

The paging call passes "FID","*","Upfile","0". Going by the other classes I'm fixing, PageHelper.Paging takes table, fields, key and sort in that order. So the table and key are swapped here, and "0" makes no sense as a sort column. I'll pass "Upfile","*","FID","FID". Some siblings also compute the record count with select * and GetInt, and they need count(*). A test should list a few pages of uploads filtered by sWhere, then check the row count per page and that no row appears twice across pages.